Predicted isotope m/z values for XIC fragments come out wrong. Known isotopes get a bare mass difference, and the peak one neutron below the monoisotope gets an offset instead of a real position. Both should be the true isotope mass corrected by the same observed error, so extraction windows land on the actual peaks.

Inside the loop that builds each FragmentInfo, the two branches compute predictedIsotopeMass inconsistently. When isotopeIndex is non-negative, it takes isotopics[isotopeIndex] minus monoIsotopicWithError. That is a difference between two m/z values, not an m/z position. For the negative index, the peak one neutron below (mod is -MASS_NEUTRON / charge), it uses shift + mod, which again is an offset and never includes the true mass. Both values then go to FragmentInfo as the predicted mass beside trueIsotopeMass and tolerance, so any window built from them is probably misplaced.

shift is probably the observed mass error, so I'll make both branches use trueIsotopeMass - shift. This keeps one rule and treats the lower peak like any other isotope. A test should fix a monoisotopic mass with a known error and check that every fragment, including the one at isotopeIndex -1, has predicted equal to true minus shift, at more than one charge.